The screen tests build forms such as SiswaForm, KelulusanForm and NaikKelasForm directly, set the mode by hand (oKelas = "naik" or "pindah") and pick the school year themselves. Bugs in how the main window opens these screens, and in which year they start on, are never caught. Editing an existing student should also stop the user from changing the class or entry year, since a move goes through Pindah Kelas. The tests should open each screen from its menu entry, as a user does, and check the defaults and these editing rules.

Today each test creates the form with new, calls Show, and then adjusts state a user would never touch: it sets oKelas on NaikKelasForm and moves tahun_ajaranUpDown or tahun_ajaranNow to the test's year by IndexOf. The tests pass even if the menu handler passes the wrong mode or the screen opens on the wrong year. I want the tests to start from the main window handlers (mnDaftarSiswa_Click, mnKelulusan_Click, mnKenaikan_Click, mnPindahKelas_Click) through Ui.Buka. Then the wiring and the defaults are under test, not just the inner buttons.

The screens do not all open the same way. Daftar Siswa comes back as a form I can keep and drive inside Ui.Run, then close with Ui.Tutup. Kelulusan and the two NaikKelasForm uses are modal, so Ui.Run blocks until they close. For those I register the work with Ui.OnDialog<T> before running the menu handler, and the callback closes the form at the end. The queued message box answers have to be queued before that Run too. I keep the order: OnDialog, then Answer, then Run.

Asserting inside a modal callback is risky, because a failure there may not reach xunit cleanly and could leave the dialog hanging. So I only capture values in the callback: the class list when Kelulusan opens, the text of tahunAjaranNext, and the caption of lulusBtn. I assert on them after Run returns. For Kelulusan the class list when it opens must already be just "9A". That means it starts on the active year without me choosing it, which probably depends on the test setup making tahun the active year. That still needs a look. The check that the last year can be chosen without failing stays, so I fetch tahunUpDown later in the callback.

For Kenaikan the next-year box must default to "2037 / 2038", one year past the current one. For Pindah Kelas it must default to the same year, and the button must read "Pindah Kelas". Those two facts prove the menu handler set the mode, which the test used to force through oKelas. Pindah Kelas keeps its Yes-then-OK answers and the final id_kelas check.

On the student screen I add the rule the task asks for. After dgSiswa_CellDoubleClick loads Siti Siswa for editing, kelasCombo and masukTahunTxt must be disabled. After simpanBtn, pressing baruBtn must enable kelasCombo again so a new student can be given a class. Enabling masukTahunTxt should follow the same path, but I only pin the combo there. The form code has to switch these controls on edit and on new. The check that id_kelas stays tahun + ".001" after the save now also shows the edit did not move the student.

The other suites follow the same pattern: report and year screens open via their menu handlers, and shared helpers such as Ui.Buka, Ui.OnDialog and Ui.Tutup must support returning a form and catching dialogs. The expected message sequence for the student test stays the same: two successful saves around the duplicate no induk refusal. A blank line before the PindahKelas test is just tidying.